Exported locale JSON breaks whenever a translation key or value contains a double quote, a backslash or a line break, because the text is written as-is between quotes. The output should always be valid JSON, so that every translation round-trips correctly whatever characters it contains.

Right now the loop over localeEntries builds each line by placing item.Key and item.Value.Value directly between double quotes. Any quote, backslash or control character in either one ends the string early or produces an invalid escape, and the whole file then fails to parse. I want both the key and the value escaped as JSON string content. HttpUtility.JavaScriptStringEncode does this and returns the text without surrounding quotes, so the existing quote-and-colon framing stays as it is; I only add a using for System.Web. It probably also encodes characters such as < > & ' as \uXXXX, which is still valid JSON.

The last-entry comma logic compares items with Equals. It is unaffected and I leave it alone. A test should export entries whose keys and values contain quotes, backslashes and newlines, then parse the result as JSON and get the original strings back.